The costume-related checks on CityModel use vague names such as HasUnlockedGood, Tier, Clock and Jobs. These hide what they actually track, which is unlocked costumes, the selected character, player stats and the failure protector. Callers should read in domain terms so the costume-unlock logic is clear and harder to misuse.

In ProgressPanelBase, each costume requirement badge stays active while its requirement is null or while city.HasUnlockedGood says the costume is still locked. The behavior is right, but the name suggests a general goods inventory rather than unlocked costumes. The same vague naming shows up elsewhere. Tier.Id is compared against a costume's WearerId, Clock holds maxed-potion counts and elapsed time, and Jobs is really a failure protector. I am renaming these on CityModel to HasUnlockedCostume, UnlockCostume, HasUnlockedCostumeId, Character, CurrentCostume, Stats and FailureProtector, rather than adding wrappers beside the old names. Wrappers would leave two vocabularies in use.

Because this is a pure rename, the badge logic stays the same, including the null-requirement case that keeps a badge active. Every caller has to move together. That includes the enhancement reward flow, the costume offer binding and the tests. The tests should still pin down save/load round-tripping of the character, the current costume, the failure-protector count and the stats. The granting path should still be idempotent.